The command-list form is hard to read and maintain. Its layout code gives every position, size, width and colour as a hex literal, like 0x10b, 0xec or 0x3d, so matching the numbers against the inline comments means converting each one by hand. The background loader in backGroundRun also counts its way through the list with a variable named num, which says nothing about what it holds. I want the form to read plainly, with decimal values that agree with the comments and a counter whose name says what it is. The form must look and behave exactly as it does now.

The form lays itself out in two places. The designer-style initialisation puts the commands grid at (2, 0) with size 0xec by 0xfe and sets the grey background as 0x80 triplets. It gives the Name and Progress column widths as 0x9b and 0x4b. The four bottom buttons are each 0x3a by 0x18, all sharing Y 0x10b, at X offsets 1, 0x3d, 0x79 and 0xb5. The constructor branch that handles the "used but not delivered" case then moves Delete right by 0x1d, pushes the grid down by 0x2b, and shrinks it by 0x3c. It also adds a yellow warning label and a Refresh Now button. The comments beside that code already speak in decimal: Delete moves from 61 to 90, the grid drops 43 px, the height becomes 254 - 60 = 194, and Refresh Now sits at 240..264. The literals do not visibly match any of it.

So the problem is readability, not behaviour. Anyone checking whether Delete really lands centred between Exit (ending at 59) and Post (starting at 181) has to convert 0x3d and 0x1d first. The fix is to write every literal in decimal. 0x1d is 29, 0x2b is 43, 0x3c is 60, 0xec/0x2d is 236/45, 0x76/0x18 is 118/24, 0x3d/0xf0 is 61/240, 0x80 is 128, 0xfe is 254, 0x9b is 155, 0x4b is 75, 0x79/0xb5 are 121/181, 0x10b is 267 and 0x3a is 58. With those, the comments check out on sight: 61 + 29 = 90, and 59 + 1 + 30 is about the midpoint; 254 - 60 = 194, and 43 + 194 = 237, just above 240.

I considered naming constants for the button size, the bottom row Y and the grid offsets. That would make the layout more self-describing, but the initialisation method is in designer style, and adding named values there tends to fight the designer. It would also make the change larger. Plain decimal numbers keep the code's shape and let the comments carry the explanation, so I keep it to that.

In backGroundRun, num is the position in the cloned files list that the loader walks. I rename it index in its declaration, its reset to zero, the bounds check against files.Count, the element fetch, and both increments: the one after a successful load and the one in the catch that skips a failing file. Missing one would not compile, so the compiler guards against a partial rename. The loop logic, the Clone, the 10 ms sleep and the stopThread and threadDone handling stay as they are.

Other forms are getting the same treatment at the same time, with renames like pfRemark to remark and buttonNewDCC to buttonDaysAgo. None of those identifiers are touched here, so this form needs no matching edits. I should still search for anything outside this form that relies on its internals, but a local variable and numeric literals cannot leak out.

Testing should pin down that nothing moved. Open the form in both modes and check the exact bounds: grid (2, 0, 236, 254) normally, and (2, 43, 236, 194) in warning mode. Check Delete at X 90 in warning mode and 61 otherwise, Refresh Now at (61, 240) and 118 by 24, the label at (2, 0) and 236 by 45, and column widths of 155 and 75. For the loader, a test with a list where one file throws on load should show that the remaining files still load and the thread finishes with threadDone set.